The play-test base class has no easy way to set up combat. A test cannot pick out an enemy unit by team, type and kind, cannot put it straight in front of the player's tank where a bolt will hit it, and cannot see what the game prints to the console while commands run. Combat tests need all three so they can check hits, kills, loot and messages without fragile setup code in every test.

The base class Play already exposes `core` and `player` (the deployed `mbvStUnit`), along with `text` for reading UI labels and `run` for driving scripted input. The upcoming combat tests need more than that. They have to find a particular unit among the ones in `core.theUnitMain.arrUnits`, matching `ccvTeamId`, `ccvUnitTypeId` and `ccvUnitKindId`. I'll cast that array to GameObjects, read each one's `mbvStUnit`, and return the first match, or null when nothing matches, so a test whose spawn is missing fails with a NullReferenceException as soon as it places the unit. It needs System.Linq. Placement is simpler than steering the tank. A helper moves the unit to the player's position plus `player.transform.forward` times a distance, then returns the unit so a test can find it and place it in one step.

To capture what the game logs, I'll swap Console.Out for a StringWriter around `run`. The original writer has to be restored in a finally block, otherwise a failing command would stop output for every later test. This helper is an instance method because `run` is one. A test should show that a unit placed ahead takes a hit from a fired bolt. It should also show that the returned log contains the game's output.